Several infrastructure and resource tests in the shell test project run on whatever worker thread the test runner picks. Much of the code they exercise is meant to live on the UI thread: view models, update managers, UI binding lists, monitors and the views built from resources. Run that way, the tests do not match how the program uses this code, and they can behave differently depending on thread and order. Each test should run its whole body on a proper UI thread. Assertion failures must still be reported as ordinary test failures.

Today each of these `[Fact]` methods runs its body straight on the thread xUnit gives it. That is a pool thread, not a UI thread with a message loop, and it may run alongside other tests. Some bodies only touch plain helpers, such as `CollectionHelpers.Compare`, `Merge`, `EnumHelpers.SetFlag`, the search helpers and `Conversion.Multiplier`. Others build a `CommandViewModel` and nest `UpdateManager` scopes, use `UiBindingList` with `BindingHelpers.SuspendListChangedEvents`, or create every non-abstract, non-generic `Control` type in the shell assembly that has a parameterless constructor and a resources entry. Those types are probably written for the UI thread. They may capture a synchronization context, check thread affinity, or need single-threaded apartment state to create controls. Off that thread they can act differently from the running program, or fail depending on which tests ran first.

My fix is a small shared helper, `UiThread.Run`, that takes an action and runs it to completion on a dedicated UI-style thread. Every test hands its whole body to it. I would rather have one explicit helper than a custom fact attribute or a class fixture. The helper keeps the plain `[Fact]` attribute, so the runner's behaviour is unchanged, and anyone reading a test can see where the thread boundary is. A fixture would set up state but would not move the test body onto another thread.

I am wrapping the pure helper tests too, not only the ones that obviously touch UI types. Static initialisation in the infrastructure may reach UI-bound code, and the rule is easier to keep when every test in these classes follows it. Running a pure test on the UI thread costs nothing. Leaving out one that turns out to need it would produce exactly the flakiness I am trying to remove.

The helper has to meet some conditions, or the wrapping will quietly hide failures. An exception thrown inside the action, including xUnit's assertion exceptions, must be rethrown on the calling thread with its original type and stack intact. Otherwise a failed `Assert.Equal` becomes a pass or a vague wrapper error. The whole action must run on a single thread, so that the nested `using` scopes around `UpdateManager` and `SuspendListChangedEvents` open and dispose on the thread that created them. Locals captured by the lambdas, such as the `updates` counter or the `changes` list, are only read back inside the same action, so there is no race there. The resource view test calls `ConnectionTests.Login(...).Result` inside the action. If that login work posts continuations to the UI thread's context, blocking on `.Result` could deadlock. I still need to check that path before relying on it.

Beyond this file, the same wrapping goes into the validation tests for `Server`, the binding and synchronization tests, the `SimpleMonitor` test and the test that creates views from resources. The helper itself has to be added to the test project where all of these classes can reach it.

For tests, the existing assertions should pass unchanged once they run inside the helper. For example, `UpdateManagerUpdatesOnceAtTheOutermostEnd` must still see 0 updates inside the blocked scope and exactly 1 after it. I would also check two things about the helper itself. A failing assertion inside the action must surface as a failure of the calling test. And the action must run on a single thread that is not the runner's own thread.